When a SharePoint backup or restore run through this class fails, throws, or is stopped before it starts, its registration in SPBackupRestoreConsole stays behind. Only a successful run removes its entry. The leftover registrations build up in the console and can get in the way of later operations. Every run should clean up its console entry however it ends. The failure message that SharePoint reports for a failed item must still be available afterwards, both for that item and for the child items that were backed up or restored along with it.

Today the run method creates a console operation under m_GuidBackupRestore and calls SPBackupRestoreConsole.Remove only on the success path. It returns false without removing the entry in four places: when the pre-backup/restore delegate declines, when another operation is already underway, when the run itself fails, and in the exception handler. A comment explains why. GetErrorMessageFromSPXML later reads SPBackupRestoreConsole.Get(m_GuidBackupRestore).FailureMessage, so the entry was left alive on purpose. It is also read for child items, via the bParentItem == false path, after the parent's run has returned.

The leak is a side effect of how that message is read. If the entry is removed early, Get would probably return nothing useful, or fail, for children that ask later. The entry is being used as storage for the message.

My fix is to capture the message myself. I add a field, m_sConsoleFailureMessage, and reset it at the start of each run next to ClearLastBackupRestoreError. When GetErrorMessageFromSPXML runs for the parent item, it reads FailureMessage from the console while the entry still exists and stores it in the field. Children use the stored value instead of querying the console. After that, every exit path can call Remove. On the failure path, Remove has to come after GetErrorMessageFromSPXML(true) so the read happens first. I considered keeping a list of stale ids to clear later, but that keeps the build-up and ties cleanup to some later call, which is worse than removing the entry when the run ends.

There are some edge cases. The exception path and the two early exits never call GetErrorMessageFromSPXML(true), so the field stays empty. A child asking afterwards gets an empty string. The existing check for a length of 1 or less is on the parsed log's result, not the console message, so the console message is still used only when the parsed log gave nothing longer. Resetting the field at the start of each run stops a message from an earlier item reaching a later item's children. I also need to check whether Remove is harmless when the operation was never fully created, for example when the delegate declines or another operation is underway. If it throws in those cases, the early-exit calls need guarding. The comment above the success-path Remove should describe the new order.

Tests should cover three things. After each of the four failure exits and the success path, no console entry remains for the id. A failed parent still yields the SharePoint failure message for its own error. A child queried after the parent's failed run gets that same message rather than an exception or a stale value from a previous run.